In UnitPowerButton, the method that lays out the star labels keeps its running horizontal position in a variable named only `num`. Readers cannot tell what it holds. Rename it so the layout code says what it tracks, and keep the star placement exactly as it is.

The star layout starts a local at 0 when `m_starsInLeftCorner` is set. Otherwise it starts at the button's `Width` minus the first star label's width. Each label goes at `X` plus that value, at the button's `Y`. The value then moves by 0.85 of the label's width, backward if the label is `Rotated`. So the local is a horizontal offset from the button's left edge, and the name `num` hides that. Renaming it to `xOffset` makes the starting corner, the overlap step and the rotated case readable.

I'm only renaming, and only within this method. The arithmetic, the `Count > 0` guard and the loop stay the same, so I leave all of them alone. Nothing outside the method uses the local, so no other code needs to change. Since behaviour is identical, there is nothing new for a test to check. A check that positions match for both corner settings and for rotated labels would confirm it.